Several UI test suites carry their own near-identical helpers. There are two polling loops that wait for a condition, one in the main-window tests and one inline in the reports print test. There are also two ways to answer the Mono save/open file dialog, in the reports tests and the backup/restore tests. The duplicates drift apart and make new tests harder to write. Each behaviour should have one shared helper that all suites use.

MainWindowTests has a private WaitFor. It pumps Application.DoEvents, sleeps 20 ms and asserts the condition once it holds or the time limit is reached; the default is 10000 ms. The reports print test writes its own loop with 200 ms sleeps and a 30000 ms limit. I'm moving WaitFor into the TestEnvironment module unchanged, so the print test can call it with 30000 through a Func that lists the new PDFs. Unlike the old print loop, it pumps messages while it waits, which is probably harmless. File dialogs are answered in two ways today. ReportsTests fills every DropDown ComboBox and then clicks Save, recognising the dialog by its Save and Cancel buttons. BackupRestoreTests types into the form's ActiveControl, matching any form whose type name is DialogForm.

I'm putting a FileDialog method on DialogDriver that uses the ActiveControl approach. It matches on the DialogForm type name and also requires the given button, so a Save answer cannot consume an Open dialog. It relies on the file name box having focus, which the backup tests already depend on. The tests to check are that the CSV exports, the HTML report, and backup and restore still finish with driver.Pending at 0, and that the PDF still appears.